The non-primary, non-hovered BrandButton hard-codes its top gradient colour instead of using the shared brand surface colour. If the palette changes, these buttons drift from the rest of the UI. Their resting top colour should follow the brand surface colour.

In the paint code, the top gradient colour is chosen in three ways. Primary buttons use Brand.Gold. Hovered secondary buttons use a literal (45, 37, 26). Resting secondary buttons use a literal (30, 26, 20). That last literal is most likely the same value as Brand.Surface, duplicated by hand, so any tweak to the palette would miss this button. I want to replace only that branch with Brand.Surface. I'll leave the hover literal and the bottom colour alone, because I don't know of brand constants that match them, and inventing new ones is outside this change. The disabled override runs after this assignment, so it still wins.

I still need to check that Brand.Surface really is (30, 26, 20), or that the designers accept any difference. If not, resting buttons change shade. A test or screenshot comparison should pin the resting top colour to Brand.Surface and confirm that the primary, hovered and disabled colours are unchanged.